The form code in MusicTagWinApp.Instances uses names that do not say what things do. The current cover's index is called m_ParserField, and the helper that enables a menu item is IncludePage. Other picture helpers have names like FillInterceptor and SetInterceptor. This makes the picture and menu logic hard to follow and easy to misuse. These members should have descriptive names, with behaviour left exactly as it is.

In this file, the picture-export routine reads m_ParserField to choose which entry of the "allpicturedata" list to write. It treats an index at or past the list's Count as having no picture. The update-check handler calls IncludePage(observerSystem, false) before it calls ConcatToken. IncludePage just casts its argument to ToolStripItem and sets Enabled, so SetItemEnabled is the honest name. m_ParserField holds the selected cover's position, and the doc comment already calls it "the picture at index", so m_PictureIndex fits.

This is a rename, not a rewrite. I am not folding SetItemEnabled into plain .Enabled assignments, even though nearby code mixes the two styles, because that would change more than the naming. The fields and helpers are declared in other partial files, so every reference across the partial class has to be updated together. That includes the context-menu code indexing matches[m_PictureIndex], ShowTagInFields resetting the index, and the other helper renames. A build is the main check. A test should confirm that export still skips out-of-range indices and that the update menu item is disabled, then re-enabled.